The search and location-editing tests insert their own MAC access point rows, so they do not match the access point data the test site is meant to start with. They should rely on that shared seeded Wi-Fi location, and the search test should expect the seeded name, "University of Science Wi-Fi".

Right now SearchFindsIndexedLocationsOfEachTableAndGisPlacesPaged inserts a MACAccessPointLocations row named 'University wifi' before building the Lucene index. It then waits until Searching("university") returns at least 3 results and checks the sorted names. The other test inserts a bare MAC row, '02:00:00:00:00:09', right before edit("MAC", 1). That edit targets ID 1, so it probably never depended on the row it inserted. If the site fixture already seeds an access point, probably "University of Science Wi-Fi", these inserts either duplicate it or push the search count past three. That makes the name assertion wrong. I still need to confirm exactly what the fixture seeds and that it gets ID 1.

I'll drop both ad hoc inserts rather than renaming them around the seed. That keeps one source of truth for access point data. The polling loop's threshold of 3 stays the same, because the dorm, the GIS place and the seeded Wi-Fi entry still make three. The search test should pin the exact sorted names, so an extra or missing indexed table shows up as a failure. The edit test should still show that editing MAC 1 yields "1 3".